The skill data table loader has two bugs. Its validity flag starts false and never becomes true, so the data check always reports failure. Text fields come back as strings twice as long as they should be, with trailing null characters, because a byte length is used as a character count. Both should behave correctly.

The `bValid` field is never set to true where I can see. `CheckDataValid` updates it with a non-short-circuit `&` against the MAC comparison, so once it is false it stays false. Starting from the default, every call returns false even when the data matches. The accumulate-and-latch design is fine. I only need the constructor to set `bValid` to true, next to where it already nulls `EXCELDATA_pData` and creates `memFunc`. That way the first failed check still sticks for good. I'll also correct the comment that says it starts false.

In the text reader, `pTextLength` is a byte count from the offset difference. The code allocates that many chars and block-copies that many bytes. Since a char is two bytes (UTF-16), only the first half of the array gets filled, and the rest stays `\0` inside the returned string. I'll size the array as `pTextLength / 2` and copy `text.Length * 2` bytes. If the length is odd, the stray last byte is dropped instead of overrunning. The skill enchant data reader has the same pattern and needs the same fix.

Tests should check that a known field decodes to exactly the expected string with no trailing nulls. They should also check that validation returns true for valid data and latches false after a mismatch.